When a sub's own high-pass is left at AUTO in a target customization, the target curve the app computes for that sub differs from the one it computes after the project is saved and reopened. AUTO is read back on open as a 2nd-order high-pass at 40 Hz, but before saving it is not treated that way. The target a user sees should not change just because the file round-tripped through save and open.

Today, when the target filter for a sub is built, the code asks TryGetSubInfo for the sub's SubInfo. It applies the sub's own high-pass only when Order lies strictly between FLAT and LAST and HpFreq is above zero. An AUTO order, probably with no usable HpFreq, therefore contributes no high-pass at all. ReadSubInfo, on the other hand, turns AUTO into a 2nd-order high-pass at 40 Hz when a saved document is read back. So an in-memory document and the same document after save and open produce different sub targets. I mean to make the target builder treat AUTO exactly the way the reader does: before the order check, rewrite the local SubInfo to O_2ND at 40 Hz. The existing order and frequency check then applies the filter without any new branch. I prefer this to changing ReadSubInfo, because the saved form is already what users get after reopening, and the in-memory path is the odd one out. I also update the class summary comment so AUTO's meaning is stated next to the sub's high-pass.

The test builds an X850 document with a sub, a 120 Hz crossover, a MaxEqFs of 400 and a default SubInfo, which is presumably AUTO. It saves the document to a temp file with ArcController, reopens it, and compares the target magnitudes on a third-octave grid from 20 Hz upward to six decimal places. It deletes the temp file in a finally block.